The brand row in the View builder is hard to read. It shows the logo, then "Tech", then "Mine". Each label's setup passes closure singletons with meaningless names such as `qr.fjg`, `qu.fjj`, `rf.fjt` and `qw`. You can't tell which function sets the text, wrap, alignment, font, cursor, load handler or stack-item property, or which label it belongs to. I'd like these helpers named for what they do and which label (title or subtitle) they serve, so the code can be reviewed and changed safely. The rendered output must stay the same.

The brand row builds two labels in the same way. Each one runs an `ApplyOption` pipeline over `Scalars.empty()`, and every step pairs an identity function with a setter. For example, `qr.fjg` and `qs.fjh` handle vertical align on the "Tech" label, and `rf.fjt` and `rg.fju` carry the "Mine" text. Each label then gets a `Children` call built from an optional-attribute pass-through, a font mapper and a cursor mapper. Next comes a Load scalar whose handler object is built from the model. Last, `StackItem` is called with eight closure singletons plus the label. The closure classes themselves are small: identity transforms, a setter that boxes `VerticalAlign` into a `ScalarAttribute` with 0UL, a pass-through for `FSharpOption<WidgetAttribute>`, and a font mapper that compiles its builder on every call. None of that shows at the call site, because the names say nothing.

The fix is to rename the classes and their static singleton fields. Each class gets a name that states its role and its label, with a `Title` or `Subtitle` prefix and an `Identity` suffix on the no-op half of each pair. Each static field becomes `Instance`. I prefer this to adding comments at the call sites. A comment beside `qr.fjg` can drift away from the code. A type name travels with every reference, and the compiler enforces it. The load handlers need the same treatment: `qw` becomes `TitleLoadHandler` and `ru` becomes `SubtitleLoadHandler`. Another view builds the "Nova" and "Forge" labels with these same handler types, so those constructor calls have to change too, or the build breaks.

Order matters here. `ApplyOption` takes the identity first and the setter second. `StackItem` takes its eight arguments as four identity/setter pairs: horizontal alignment, vertical alignment, expand and control. If I swap a pair while renaming, it still type-checks in places where the signatures coincide, but it would quietly change behaviour. So I match each new name against the body of the class it replaces, not against its position. The behaviour inside each class stays exactly as it is. The identity still returns its input. The vertical-align setter still uses `Fabulous.Eto.Label.VerticalAlign.Key` with 0UL. The font mapper still compiles on each invoke.

The scope is partial in this pass. The subtitle label gets all its text, wrap, alignment, children and load-handler helpers renamed. Its `StackItem` call gets only the horizontal-alignment pair renamed. The remaining arguments, `rx.fkk` through `sc.fkp`, still have the old names. On the title side, the earlier `ApplyOption` steps, such as `ql.fja` and `qn.fjc`, also still need a look. I'll leave a clear trail so a follow-up can finish these without guessing.

Nothing else at the call sites changes. The "Mine" text is still passed as `FSharpOption<string>.Some("Mine")`. The text colour is still parsed from "#2937f0" on each build and added only to the subtitle label. The row is still combined as logo, then title item, then subtitle item.

A test should pin down that the built widget tree is unchanged. It should check three things:
- The row has three items in the order logo, "Tech", "Mine".
- Each label carries a Load scalar, and only the second label carries the `TextColor` scalar.
- The scalar keys on each label match what they were before, including the absence of attributes for the `no*` options.

A clean compile covers the remaining risk: every reference to the old class and field names, including those in the other view, has been updated.